The editor's product rename code no longer builds because the product item types were reorganised. The kinds are now RCU, Room, Source, Driver, DedicatedAmp and Receiver, but this switch still uses the old e-prefixed names. Renaming a product must keep working for every kind. Each entry should still leave the catalogue under its old name and come back under the new one. All three controller kinds must still be handled as controllers.

The code switches on product.ItemType. For each kind it builds the matching details object: CreateRcuDetails for handsets, GetRoom for rooms, GetSourceDetails for sources and CreateControllerDetails for the three controller kinds. It then calls TProducts.Instance.Remove under the old name and type, sets ProductName, and adds the product back with those details. That order keeps the catalogue from holding a product under two names. The only thing wrong is that the case labels name enum members that no longer exist. I keep every branch body as it is and change only the labels. Handsets, rooms and sources map straight across. The old preamp, main amplifier and power labels become Driver, DedicatedAmp and Receiver, which still share one controller branch. The new additional-info factory groups the same three together, so this matches.

I could put the old names back into the enum as aliases. That would leave two vocabularies and hide other callers I have missed, so I update the callers. I still need to check every other switch on ItemTypes in the project, and any place the type is saved by name or number, because old saved data may not match the new members. A test should rename one product of each kind and check three things: the old key is gone, the new key resolves, and all three controller kinds reach the controller path.